When a user is created with a language set, the user object that comes back from the data provider does not carry that language, so per-user language preferences are lost. Languages should survive the database round trip, and tests should pin this down.

The SQL provider reads users through the UserColumns list, and the populate helper copies each named column onto the model. Language is in neither place. Comment comes back, and so does IsSystem, but any language the caller set is dropped. That probably explains why user.Language is missing after db.CreateUser returns. The fix is to add Language to UserColumns, next to Comment, and to read it in the populate helper with the same (string) cast used for the other text fields. I could patch the language back onto the returned object inside CreateUser instead, but then every other read path would still lose it. I still need to check that the Users table and the create procedure actually store the column.

The test creates a user named with a tick suffix so it does not collide with others. It deletes the user before asserting, so a failed assert leaves nothing behind, and it checks that "en" comes back. Alongside it, I want a check that a page visited with two query parameters is shown on the online list with the full query, ampersand HTML-encoded.